A loaded price snapshot is read from several places, possibly on different threads. Today its item table is held in a captured constructor parameter, which the compiler treats as mutable, so nothing stops a later member from reassigning it. The snapshot's storage should be plainly fixed once it is constructed.

PriceSnapshot uses a primary constructor. LoadedAt is initialised from the loadedAt parameter, and Find reads the items parameter directly. That makes the compiler hold items in a hidden field that is writable, and C# gives me no way to mark a primary-constructor parameter readonly. I could keep the primary constructor and copy items into a readonly field, but then the parameter is still in scope for every member, and a stray use of it would capture it again. An ordinary constructor that assigns LoadedAt and a private readonly _items field is clearer and leaves nothing hidden.

The constructor signature stays the same, so callers should not need changes, though a quick search for constructions is worth doing. Find keeps its behaviour: it returns the ItemPrice for a known id and null otherwise. The dictionary is not copied, so a caller that still holds a mutable reference could change its contents. I leave that alone. A test should check that Find returns the stored price for a known id, returns null for an unknown one, and that LoadedAt keeps the value it was given.